Reports for the soffit-of-deck-member calculation need a 3D picture of the member, and that picture is taken from the SODM 3D user control. Today that capture takes the wrong child of the control's root grid as the viewport, so the report image fails or is wrong. The report should again show the deck member from the fixed report view.

Get3DModelforReportsSODM takes the Content of userControl3DSODM.Instance, casts it to a Grid and then casts Children[1] to ViewportLayout. It clones that viewport's Camera so it can apply a fixed view direction for the report. The cast depends entirely on the order of children in the grid. If the element at index 1 is no longer the viewport, the cast throws or the wrong element is captured. The viewport now sits at index 2, so I move the index to Children[2]. I keep the positional lookup rather than searching the children for a ViewportLayout. That keeps this change to the one fix, though it stays fragile if the layout of the grid changes again.

Alongside this, the file gets the DALRONO.TORMEREX.Shared.Utility using, as several sibling view models do. It probably needs a check that the new namespace does not make some existing name ambiguous in this file. A test, or a manual check, should open the SODM control and produce a report, and confirm that the capture finds a ViewportLayout and renders the member at the fixed angle.